The driver statistics tests run against the full seeded set of parks. Parks without drivers add noise to /driverStats and make the tests' expectations depend on unrelated seed data. The tests should see only the three parks that have drivers: park1, unique and delivery.

Today `Open` creates a `TestApp` on the admin host and leaves every seeded park in `app.Store.Parks`. It moves drivers whose `LastActivity` falls in December 2026 to `DateTime.Now`, signs in through `AdminAuthenticationService` and opens /driverStats. The stats page probably lists or aggregates every park it is given. The parks without drivers then show up as empty entries, which makes assertions about what the page shows fragile. I could filter in each assertion instead. Trimming the store once in `Open` keeps every stats test on the same small, known fixture, and it only touches this test's own store instance.

I remove the parks before moving the activity dates. The pattern match keeps exactly the domains "park1", "unique" and "delivery", so nothing else survives. Separately, `TestApp` now registers an empty `IConfiguration` itself, since the WebAssembly host normally supplies one. That lets the admin tests drop their own `IConfiguration` registration in `NewApp`. The stats tests should check that only drivers from those three parks appear.